GetProductSize in the view model reads the product's trim and bleed from specification keys that the shared product library does not use. The keys it should read are Width, Height, BleedX and BleedY. The template size has to come from the real product data so the size matches the catalogue.

GetProductSize currently asks App.WorkingProduct.Specifications for TrimWidth, TrimHeight, BleedWidth and BleedHeight. It adds each bleed to its trim dimension to get the size including bleed, so trim 4 and bleed 0.25 give 4.25. Elsewhere in the project the same specifications are read through Width, Height, BleedX and BleedY. The other template helper is moving to those names too, away from InnerMargin and OuterMargin. The lookups here should use the same vocabulary, so I am renaming the four keys in place. The arithmetic and the comment stay as they are.

GetFloat is called here without a default, while the helper passes 0. How GetFloat behaves for a missing key still needs a look. If it throws, or returns something other than 0, a product without bleed could size wrongly. A test should set Width 4 and BleedX 0.25 and expect a width of 4.25, and do the same for height with BleedY. Any other place in the project that still uses the old key names also needs checking.